The guild-creation test covers only the successful path. Nothing checks what a player sees when they press create without typing a guild name. The game should show the message "Enter a guild name." and let the player close it and go on to create a guild normally.

Today the guild test in GuildRankJobs signs Hadrian up, runs CreateLegio and then checks the Legio entry and the leader panel. It never tries a bad input, so the refusal message that comes back from the server is not covered. The sibling job files are getting similar refusal checks: investing without enough coins, caravans exhausted for the day, too many artisan visits, too many ship builds, and a forge level too low. This test should match them. I'll add an empty-name attempt to the same run before CreateLegio rather than write a new fact. That keeps one sign-up, and it also shows the error popup does not block the normal flow.

The script is: open the guild, click btn2, type into NameInput with no value, then click GuildCreateBtn. Next it shows lb_MsgText and dismisses the popup with Okbtn. Finally it closes VMLargePopup/LargePopupButtons/CloseBtn so that CreateLegio starts from the same state it had before. The existing assertions read from h[^1] and stay unchanged. I still need to confirm that the message lands at h[^12] once the steps in CreateLegio are counted, and that "type NameInput" with no text really submits an empty name.